Wherever a class instance is handed to a parameter or array that expects a Vulcan usual value, the conversion is left to the compiler, either as a plain cast or with no conversion written at all. These places should name the conversion explicitly and uniformly, so the project builds cleanly without changing behaviour.

Today `Start` casts `ProjectBase.CurrentInstance` to `Torvoza.Galtenix.Classes.Project` and passes it straight to the `TdbViewWindow` constructor. That constructor probably takes a `__Usual`, so the code depends on the compiler quietly applying the conversion. The other files have the same pattern: `(Vulcan.__Usual)(x)` casts on `Empty` and `AAdd`, and objects passed bare to `AAdd` or `Load`. I suspect the compiler or runtime in use no longer resolves these conversions on its own, or resolves them inconsistently. So I call `Vulcan.__Usual.op_Implicit` by name. It is the same operator the compiler would pick, so it should be behaviour-neutral, and it reads the same in every file.

I keep the `Project` cast inside the call, so the typed overload is the one chosen. A null `CurrentInstance` should convert the same way it did before, but that still needs a check.

Every remaining implicit or cast conversion across the project needs the same treatment until the build is clean. A test should open the view through `Start` with a current project set, then confirm the window shows and a handle comes back.